The rotation marker drawn at the mouse position in Rotate mode hard-codes its size as the literal 5, once for the fill and once for the outline. The same magic-number pattern appears elsewhere in the project. The size should be a named value so the fill and outline cannot drift apart and the marker is easy to adjust.

In Rotate mode, while the mouse is active, the painting code fills a small square with MoveBoxRotationBrush and outlines it with MoveBoxPen. Both calls offset the last move point by 2 and pass 5 for width and height. It then draws a line from that offset point to the centroid of moveBoxMap. The two literal 5s have to match, and nothing ties them together. Other parts of the project are swapping inline literals for named constants at the same time, such as MIN/MAX bounds in style checks and a pixel-size factor in the sign theme. So I'm doing the same here with a RECT_SIZE constant for the width and height.

RECT_SIZE must equal 5 so the marker looks exactly as before. I'm leaving the -2 offset alone, even though it is really about half the size. Deriving it from RECT_SIZE would be a separate decision and would also move the line's start point. I still need to check whether RECT_SIZE already exists in this class or has to be declared. A rendering check should confirm the marker's pixels are unchanged.